When the game screen opens a level, the player, the guests and the traps never appear. The level loads, but nobody is on it and nothing can be played. The level's spawners need to populate it when the game screen starts, so that play actually begins.

The game screen's init currently sets up LevelManager, TouchController and GameController, then registers TouchController.TouchUpdate to run every frame. SpawnerController from the Npc controllers is never initialised and nothing launches the auto-spawn points. That is why the level comes up empty. I'll add the Npc namespace, then call SpawnerController.Init() and SpawnerController.Instance.LaunchAllAutoSpawn() after GameController.Init(). The order matters because the spawners probably need the containers the other controllers bind. I'd rather call the spawners from here than from inside GameController, since this init already sequences the level's subsystems. I still need to check that LaunchAllAutoSpawn is safe to call on every screen open.

The test scene "test2" now builds the game scene objects and opens the saved level through the main menu's entry. ShowObjectiveText also now binds its banner lazily and returns early unless the level is playable. A test should load level 1 and step frames until LevelIsPlayable. It should then check that a player exists, that the NPC count is above zero, and that pressing E raises the score.